The AR drop test checks that a dropped catalogue model's transform position equals the floor hit point. That only holds when the model's pivot sits at the base-centre of its box. The test should check that the model's box stands on the floor, centred over the drop point, whatever its pivot.

The test asserts that placed.transform.position equals the point where the drop's ray meets the floor, taken from ARManager.Instance.GetARRaycastPointForScreenPoint. The pivot is an authoring detail, so that check ties the test to how a model happens to be built rather than to what a user sees. A model whose pivot is at its centre or a corner would fail even when it sits correctly. I'll express placement in terms of the model's box. Its centre, from GetCenterPositon (the name's spelling is unclear but it is what exists), should sit half its height above the floor point. The height is zoomHigh, which I take to be in millimetres, hence the division by 2000.

An exact Vector3 equality would be brittle after that arithmetic, so I compare the difference's magnitude against 0.001. The floor.y check and the empty-errors check stay as they are. I'll also reword the header comment to say "centred where the drop's ray meets it". No other file needs to change for this.